Two bugs in the pick documents screen. When deleting a document fails, the error box appears but the document still vanishes from the grid as if the delete worked. When printing, choosing several copies in the print dialog gives only one printed copy. Both should behave as the user expects.

In the delete handler, the catch block shows UIManager.ShowErrorMessageBox with the UnableDeleteDocumentErrorDialogMessage text. It then falls through to the code that casts documentsDataGrid.ItemsSource to ObservableCollection<PickDocument> and probably removes the item. So a failed delete still changes the grid. The smallest fix is to return from the catch right after the message box. The user keeps seeing the document, which matches what is still stored. I could restructure the code and move the removal into the try, but an early return keeps the change small. I still need to check that nothing after that point, such as a status refresh, is meant to run on failure.

In the print path, ShowPrintDialog returns printCopies. Today that number is only tested with `> 0`, so PrintDocument runs once no matter how many copies were asked for. I'll loop printCopies times instead. A count of zero or less then prints nothing, the same as today. Tests should pin two things: a failed delete leaves the collection unchanged, and a copies value of N leads to exactly N calls to PrintDocument.